When a matching bill's number and date get corrected, the Qdoc repository file ends up with the new invoice number but a stale or missing invoice date. It is also meant to carry the corrected date, 05/11/2026, so the exported document stays consistent with the Sage records.

The test in MatchingBillsTests checks three things after the correction. GENERAL_INDEX row 501 holds the number F-2026-001B, its concept and the date 05/11/2026. The CMT_ASIENTO row with GUID_EFF2 'DOC0501' holds the same number in NUMFACTURA and that date in both FECHA and FECHA_EX. The Qdoc repository file contains the InvoiceNumber element with F-2026-001B. So the database side already checks both number and date, but the file side only checks the number. A date that fails to be written to the Qdoc file, or is written in a different format, would pass unnoticed.

I want the test to also require an InvoiceDate element holding 05/11/2026 in that file, in the same dd/MM/yyyy form the database values use. The code that writes the Qdoc repository probably needs checking, and maybe fixing, so it writes the corrected date and not the old one. I'll keep the check a plain Assert.Contains on the file text, like the existing InvoiceNumber assertion, rather than parsing the XML, so the two stay alike.